When a player's colour has a strong red channel (red byte 128 or above), the colour sent to the matchmaking service when joining or hosting a match comes out wrong, typically as a negative value. A pure red host should report 4278190335. Both the join and host requests need to send the correct packed RGBA value.

Right now both the join and host requests pack the Color32 bytes as r * 16777216 + g * 65536 + b * 256 + a in plain int arithmetic. Since 128 * 16777216 alone is 2147483648, any red byte of 128 or more pushes the sum past int's maximum. It wraps around and the service receives a negative number instead of the intended unsigned packing. Full red, for example, should be 4278190335 but overflows.

I'll do the arithmetic in long by casting the red term, so the rest of the sum is promoted too. I'll then pass the result as a string, because the int overload of AddField can't carry the value. I'm keeping the existing byte layout rather than switching to a signed or hex encoding, so the server still sees the same scheme for colours that never overflowed. The comment should stop calling the result an int. A test should set the host colour to red 1, green 0, blue 0 and assert that hostMatch.php receives hostColor=4278190335. The join path takes the same fix.